On the booking detail form (订车管理-详细), the toolbar does not sit above the header panel. It overlaps the labelled input boxes instead of occupying its own strip at the top. The bar should dock on top so that every field is visible and usable. The same problem is likely in the 导入提派费用 import form.

Today InitializeComponent creates barManager1 and configures it between SuspendLayout and ResumeLayout. Nothing ever brackets that configuration with ISupportInitialize. DevExpress's BarManager probably relies on BeginInit/EndInit to defer building its dock controls and bars until every property has been assigned. Without that, the bar dock control likely gets laid out before the form's other controls are positioned, so panel_Head overlaps the bar. The usual designer pattern is to cast barManager1 to ISupportInitialize and call BeginInit right after the controls are constructed, before SuspendLayout. EndInit then goes after the last form property, just before ResumeLayout(false). I'm following that pattern rather than trying to fix this with manual Dock or Top adjustments, because those would be fragile and probably undone whenever the designer regenerates the file.

The import form (Frm_InputDpData_Input) also lacks the bracketing, so it gets the same treatment. Grids and datasets may need similar init calls, but I'm leaving them alone for now. The test is renamed to include "BarOnTop". It shows the form and asserts that the BarDockControl holding controls has its Bottom at or above panel_Head's Top. The existing check that each label sits beside its box stays in place.